The interop structs for the hub query and the control-transfer setup packet have names that do not describe their data. The hub code reads the port count from a field called Status, the power-on delay from Reserved, the hub control current from Mode, and the bus-powered flag from IsConnected. The setup packet stores the request type in Length and wLength in Limit. This invites mistakes whenever someone touches hub enumeration or control transfers. I want the names to match what the hub and the USB setup packet actually carry. Behaviour and memory layout must not change.

The hub query wrapper calls DeviceIoControl with code 0x220408 and marshals the result into NodeConnectionRequest. That holds a uint Index and a NodeConnectionStatus, which holds a DeviceDescription Header and a one-byte bool IsConnected. I'm fairly sure the IOCTL is the USB node-information request. If so, the uint is the node type, and the inner struct is the hub information block: a hub descriptor plus a bus-powered flag. The descriptor's bytes are length, type, number of ports, a ushort of hub characteristics, power-on-to-power-good, hub control current, and a 64-byte port mask.

The hub class already reads the fields with those meanings. EnumeratePorts loops from 1 up to Header.Status, so that field is the port count. StartDelay doubles Header.Reserved, per its own comment about 2 ms units. GetMaxPower returns Header.Mode. IsPowered negates IsConnected to report self-powered. The code works, but every read needs a mental translation. The failure sentinel in the wrapper's doc comment ("Status.Header.Status is forced to 0") only makes sense once you know Status means port count. DescriptorPrefix has the same problem. The WinUsb ControlTransfer wrapper stores the packed request type in Length, the request code in DescriptorType, and wValue, wIndex and wLength in Flags, Mask and Limit.

I'll rename rather than annotate. Comments beside misleading names don't stop the next caller from reading Length as a length. Keeping the old names as aliases is not an option, because struct fields can't alias in C#. So the approach is a straight rename of the types, fields and wrapper method to the USB terms: NodeInformation, HubInformation, HubDescriptor, SetupPacket, GetNodeInformation, NumberOfPorts, HubIsBusPowered, and so on. The matching DeviceIoControl overload gets the new struct type.

The hard constraint is layout. These are blittable-ish P/Invoke structs, so field order, field types, the Pack=1 attributes and the ByValArray SizeConst of 64 all have to stay exactly as they are. I also leave NodeInformation with whatever layout attribute it has now, which is none. Marshal.SizeOf then gives the same buffer sizes and the driver sees identical bytes. The U1 marshalling on the bool stays. In SetupPacket, the first field is a byte for the request type and the last ushort is wLength, which is what the WinUsb call expects. Only the labels change.

The edge case to keep is the failure path. When DeviceIoControl returns false, the wrapper zeroes the byte that is now NumberOfPorts, the same byte as before. The port loop then runs zero times. I'll update the doc comment to name the new field.

Other code has to follow. The hub class changes its field type, its three property and method bodies, and the call in EnumeratePorts. The WinUsb file changes both WinUsb_ControlTransfer overloads and the field assignments in ControlTransfer. Anything else that references the old names needs a search across the project. Since they are public types, outside callers could be affected too; that still needs a look.

A test should pin the layout. Compare Marshal.SizeOf and Marshal.OffsetOf for each renamed struct against the values the old types produced. Check that a failed query yields NumberOfPorts of 0, and so no ports. Confirm that a SetupPacket built by ControlTransfer serialises to request type, request, value, index, length in that order. For a device-to-host vendor request to an interface, the first byte should be 0xC1, as the existing comment describes.